On the Edit Import Study screen, opened from the "Edit Import Study" row action on the Ordered WL worklist, the patient history pane does not fill its container. Because of that, the history grid is too small to show the patient's studies in full. Reviewers need to see both the imported study and the study under review completely, side by side, to judge the import.

In ContextAwareEditImportStudy, the pnlForPatientHistory panel hosts a BaseWorkListControl that lists the patient's history. The panel's bounds probably do not match its parent's DisplayRectangle, either because it is not docked to fill or because its size is fixed at design time. The inner DataGridView then gets only a sliver of space and cannot show at least two whole rows. I plan to make the pane take up its parent's full display area, which should be a docking or layout change on the form. I will not patch the grid's height directly, because the layout is where the problem starts. I also want to check that nothing else on the form relies on the old size of the pane.

The test should open the screen for study 4015m as Session.Scheduler. It should pump until ultraGrid1 has more than one row, with a 3000 ms limit. Then it should assert that the pane's Bounds equal pane.Parent.DisplayRectangle, and that DisplayedRowCount(false) on the grid is at least 2, so both studies are seen whole. Last, it closes the form.